The product entity exposes its price twice: once as the generated field `precio` and once through a hand-written `Precio` property that only reads and writes that same field. Two names for one value is confusing, and callers mix them. I want the duplicate removed so that product price is reached through a single member everywhere, including the product listing and export code and the invoice IVA update. Everything should still build. Exported rows, price-without-IVA figures and invoice repricing must behave exactly as they do today.

In this file, `prod.Precio` is read in several places. The product data export builds row arrays for both the clothing (`Cache.EsIndumentaria`) and non-clothing layouts, and price goes last. The listing rows also use it in two forms. One is the net price, computed as `prod.Precio / (1 + ((decimal?)prod.iva ?? Cache.IvaDefault) / 100)`. The other is the gross price, either beside the stock column or without it. The entity class defines `Precio` as a plain pass-through: get returns `this.precio` and set assigns it. It adds no logic, so it is redundant with the field.

I am deleting the wrapper property rather than the field because the field is the underlying storage and probably belongs to the generated mapping. The wrapper is the only hand-added piece. Since both members are `decimal?` and the getter is an identity, switching callers to `precio` keeps the type and the value. The null-propagating division still gives null when the price is null. The `?? Cache.IvaDefault` fallback for a missing `iva` is unchanged.

Deleting the property breaks every reader of `Precio`, so each one has to move to `precio`. That covers all the row-building branches here and `ActualizarIVADetalle` in the invoicing screen, which checks `eachFact.Producto.precio.HasValue` before setting `IVAProducto` and calling `ActualizarPrecioIVA`. Other files may also use `Precio`, for example in bindings, report definitions or string-based column names that the compiler will not catch. A project-wide search is still needed, especially for any XAML or grid binding paths that use the name "Precio".

A test should confirm that export and listing rows contain the same price and net-price values as before for a product with a known price and IVA. It should cover a product with null `iva`, which falls back to the default, and a product with a null price. For invoicing, a detail line whose product has a price should still get its IVA type set and be repriced. A line with a null price should be left alone.